The comments and documentation in the HL7 message classes misstate where SFT and UAC sit. In the v2.5 branch, SFT is popped first, right after MSH and before MSA, but the comment says it is popped after NTE. The GetER7 summary also lists SFT and UAC near the end. The documented order should match how these messages are read and written, because readers rely on these notes to preserve round trips.

In this class's ConsumeTextSegments, the v25 branch calls PopSegmentParseAndCheckRequiredArray for SFT before MSA and the rest. So SFT segments are consumed directly after MSH. The existing comment says the opposite: that SFT is popped after NTE and only sees its segments once everything before it is taken. The GetER7 summary gives MSH, MSA, PROVIDER, PID, NK1, GUARANTOR_INSURANCE, NTE, SFT, UAC. That describes SFT and UAC as trailing segments, which does not agree with the read order or with SFT's low field position. I am rewriting the parse comment to say SFT is popped first after MSH. I am also changing the GetER7 summary to MSH, SFT, UAC, MSA, PROVIDER, PID, NK1, GUARANTOR_INSURANCE, NTE, then Z segments. The notes about null members and empty arrays being skipped stay as they are.

Sibling message classes carry the same wrong note, so I am correcting them in the same pass. I still need to check that each class's GetER7 body really emits segments in the documented order, since a doc-only fix would hide a real mismatch. A test should parse a v2.5 message with SFT directly after MSH and check that SFT is populated. It should also check that GetER7 places SFT and UAC right after MSH, so the message reads back the same way.